The SharePoint action connector no longer compiles against the reworked extension API. That API now has differently named result and value members, and AvailableInput is ambiguous between extension kinds. The connector also does not appear to give itself an identity. Its extension and global-setting identities, the setting and input ids, and the invalid file-name characters look like they are never filled in. Without these, the host probably cannot register the connector or match saved settings. The connector should build again, report failures with the current result values, and show up under its fixed, stable identity with its settings and inputs.

Today the SharePoint action sets result.Result to ActionResultType.Failed in three places. One is when the remote file URL starts with "file", since local copies cannot be made. The other two are the catch blocks around the copy. The shared API has moved on: elsewhere, builtin actions now use ActionResultType.Fail and Success, ValueTypes.Boolean and DocumentUsage.Never. So Failed no longer exists, and those three assignments become Fail with the same meaning. The file also has to pick which AvailableInput it means. Other extension kinds, such as escalation, define their own AvailableInput, and the builtins solve the clash with a using alias to Cybevex.Extension.Action.AvailableInput. I'll do the same rather than fully qualifying every use, which keeps the rest of the file unchanged.

The other gap is initialization. ExtensionIdentity and GlobalSettingIdentity have protected setters. The m_Settings* and m_Input* Guid fields and m_InvalidChars are plain fields, and I don't believe anything else in the class assigns them. If so, they are Guid.Empty and null at runtime. I'll add a parameterless constructor that sets a fixed extension id and the name "SharePoint". GlobalSettingIdentity will reuse that id and name so settings stay bound to the extension. Each setting and input gets its own hard-coded Guid, and m_InvalidChars comes from Path.GetInvalidFileNameChars. These Guids must never change once shipped, because stored configurations reference them. I should check each one is unique and doesn't collide with another connector's ids.

A test should build the action and check four things. ExtensionIdentity.Id should equal GlobalSettingIdentity.Id, and the name should be "SharePoint". The declared inputs should have distinct, non-empty ids. A "file"-scheme URL should produce ActionResultType.Fail. I still need to check the rest of the file, and any other connectors, for leftover uses of the old enum members.